The code builds, but it carries clutter that compiler and analyzer warnings keep flagging. Fully qualified type names appear where a using directive would do, a negated equality check is written awkwardly, a redundant byte-to-ushort conversion sits in the CRC loop, and exception variables are caught but never used. This should be cleaned up so the warnings stop burying real problems. Behaviour must not change.

In this model class, `Items` and its backing `_Items` spell out `System.Collections.ObjectModel.ObservableCollection<AViewItem>` in full. The `AutoResponseEnable` setter guards with `!(_AutoResponseEnable == value)`. The CRC loop XORs each byte in with `Convert.ToUInt16(byteData[i])`. None of this is wrong, but it is noisy. I will add a `System.Collections.ObjectModel` using directive and shorten both declarations. I will rewrite the guard as `!=`. In the CRC loop I will XOR `byteData[i]` directly. A byte widens to int on its own, and the result is already cast back to ushort, so each step produces the same value and the comment about touching only the low 8 bits still holds.

The same pass covers the view model and the send loop. There, `System.IO.IOException`, `System.Text.Encoding` and `Microsoft.Win32.SaveFileDialog` lose their namespace prefixes. I still need to confirm that the matching using directives exist there. Unused exception variables in catch blocks are dropped. A useful test feeds fixed byte arrays through the CRC routine and checks the outputs are identical before and after. Separate checks should confirm that `AutoResponseEnable` raises PropertyChanged only when the value actually changes.